The matrix and white-balance APIs used by the color processing code are being reworked. `IGDoubleMatrix` should be built directly from a 2D `double` array with its constructor instead of a static factory. The illuminant-to-temperature lookup on `ImGearWhiteBalance` should be called `GetIlluminantTemperature`. The color adaptation and color-matrix builder code in this file still calls the old entry points. It must move to the new ones so the project keeps compiling, and the computed matrices and temperatures must stay exactly the same.

This file builds color transforms from fixed 3×3 tables. `PrepareAdaptationMatrix` wraps the constant adaptation coefficients in an `IGDoubleMatrix` through `IGDoubleMatrix.Create(m)` and inverts it. The sRGB-to-XYZ step does the same with its own constant table, then applies the adaptation matrix for the target white point. The builder constructor clones `colorMatrix1` and looks up `lowTemperature` for `illuminant1` through `ImGearWhiteBalance.GetTemperatureFromIlluminant`. When `colorMatrix2` is present, it validates its column count, clones it and looks up `highTemperature` for `illuminant2`. Otherwise it stores null and takes the temperature for `ImGearIlluminant.Unknown`, which the comment says is never read in the blend.

The need comes from the API change in the matrix and white-balance types. The static factory gives way to a public constructor taking the array, and the temperature lookup gets a name that reads consistently. I update each call site to the new form and leave the surrounding logic untouched. Keeping a forwarding `Create` or an alias for the old method name would avoid editing callers, but it leaves two spellings for the same operation, which is what the rework is meant to remove. I still need to search the rest of the project for other callers of both old names.

The main edge case is behavioural equivalence. Whether the constructor copies the array or keeps a reference probably matters little here, because both tables are locals that are not modified afterwards. I still need to check that `Inverse` and multiplication see the same values. The renamed lookup must still return a value for `Unknown` rather than throw, since the single-matrix path calls it. Tests should check that the adaptation matrix and its inverse, and the adapted RGB-to-XYZ matrix, match the previous numbers. They should also check that low and high temperatures per illuminant are unchanged, and that a builder with a null second matrix still constructs without error.